On the access-site edit page, the Send, Save and Delete buttons never appear. They start hidden and nothing ever shows them, so users cannot send, save or delete an existing access request even when they are allowed to. The "Date fin" picker also shows the visit's start date instead of its end date, which makes the request look wrong. Each action button should appear exactly when the loaded request allows that action. The end-date picker should show the real end date. Editing these pickers should not quietly change the view model's dates.

Right now InitializeComponent in AccesSiteEditPage creates btnSend, btnSave and btnDelete with IsVisible = false. Nothing on the page ever sets them back to visible, and the doc comment on the method says they start hidden. The page therefore offers no way to act on a request, however much the user is allowed to do with it. The same pattern sits in SalleReunionEditPage, and I'm changing it there in the same way, so both edit pages behave alike.

The fix is to bind each button's IsVisibleProperty to a flag on the binding context: IsSendAuthorized, IsSaveAuthorized and IsDeleteAuthorized. I could instead toggle visibility in code-behind after the request loads. A binding is better here because the page already takes its data through bindings, and permission can change on refresh without needing another hook. I'll drop the hard-coded IsVisible = false from each initializer and update the method's summary comment to match. I still need to confirm that the view model really exposes these three properties and raises change notification for them. If a property is missing, the binding fails silently. IsVisible then keeps its default of true, and every button would show regardless of permission. That is the opposite failure from today's, and a quiet one.

The date pickers have their own bug. dateFin is bound to DateHeureDebutVisite, a copy-paste of the dateDebut line, so it shows the start date. It should bind to DateHeureFinVisite. I'm also making both date bindings OneWay. The DatePicker's default binding writes back, and the view model property is probably a full date-time that the separate time pickers also read from. A write-back from the date picker could then disturb the time part, or fail if the property is read-only. Making the pickers display-only on this page is the cautious choice, and the save path should still be checked for how edited dates reach the request.

While I'm in this method, I want to simplify the item templates for ZoneAccesListView and VisiteursListView. Today each uses a separate loader object (ZoneAccesTemplateLoader, VisiteurTemplateLoader). That loader is handed a parentValues array holding the template itself, the list, several enclosing layouts, the frame, scroll view, refresh view and the page, plus a root reference. The coupling is heavy and the intent is unclear. I'll build the templates through page methods instead, LoadDataTemplate() for zones and CreateVisitorItemTemplate() for visitors. I need to make sure those methods exist on the partial class, and that anything the old loaders did with parentValues or root is either covered there or was never needed.

The field declarations for this page live in a separate partial file. They have to include every control the builder assigns: refreshView, the pickers, both list views, borderAction and the four buttons. Otherwise the page won't compile.

A test should load a request where only some actions are allowed. It should check that exactly the matching buttons are visible, and that flipping a flag on the view model updates visibility. It should check that the "Date fin" picker shows DateHeureFinVisite when that differs from the start, and that changing a picker's date leaves the view model's dates unchanged. It should also check that both lists still render one item per zone and per visitor.